Token refresh on Android is unreliable. The refresh path builds its authorize address as a bare relative path, unlike the normal login methods, which build it from the selected server's security URL, so the refresh flow does not point at the right server. The completion handler can also try to resolve the pending refresh result more than once, which throws, and a failed or cancelled refresh leaves the refresh mode switched on, so the next login is treated as a refresh. The refresh should target the selected server and should settle cleanly every time.

RefreshToken1 creates the VWOAuth2Authenticator with new Uri("connect/authorize"). A relative string like that is not a valid absolute URI for the constructor, and even if it worked it would not point at the server the user chose. The code comment says the other methods build this address from the selected server. So I will build it the same way, from AppManager.SelectedServer.security_url plus "connect" and "authorize" using Path.Combine. That gives a path that matches the other methods. Changing it to a different joining helper here would make it differ from them, and I would rather keep every flow building the address the same way.

In OAuth_Authentication, the existing comment already says tcs may hold a result by the time the account-store cleanup branch runs, and the refresh branch then calls SetResult a second time. A second SetResult on a TaskCompletionSource throws. I will switch all three completions, including the false in the failure branch, to TrySetResult. Whichever completion comes first wins, and the later ones do nothing. This is simpler than tracking state and checking it before each call.

The success path clears Refresh after completing tcs, but the failure/cancel branch never clears it. That leaves the next normal login routed as a refresh. I will reset Refresh = false there too. Tests should cover three things: a refresh that fails after the cleanup branch has already resolved tcs must not throw, a cancelled refresh must leave Refresh false, and the authorize URI must start with the selected server's security_url.